In compact mode, the battery popup squeezes the left, right and case levels into narrow columns. In some languages the "left"/"right"/"case" labels plus the percentage are too long to fit, so the text gets cut off or runs into the next level. Each level should show in full and stay clearly apart from its neighbour, in every supported locale. The test should prove this.

Right now BatteryPopup replaces Levels.ColumnDefinitions with fixed widths, "80,80,80" when compact and "110,110,110" otherwise. Each level's text is a localized label followed by a number and "%". A fixed 80-pixel column can't account for the longer translations. That is the cause. I could just pick a bigger fixed width, but that only moves the limit to the next long translation. Instead I'll keep the column definitions from the markup and only set a MinWidth on each column: 0 when compact, 98 otherwise. That way the columns can probably size to their content. I still need to check that the XAML declares three auto-sizing columns with some spacing between them, because the code no longer creates them.

The existing popup test in TrayAndPopupTests should pin this down. I'll turn on Settings.Data.PopupCompact, then loop over Enum.GetValues<Locales>(). For each locale I'll reshow the popup and call UpdateLayout. Then I'll assert two things. First, each TextBlock's TextLayout.Width is at most its Bounds.Width, so nothing is clipped. Second, left ends before right begins and right ends before case begins. Afterwards I'll restore compact to false and the locale to en, so later tests aren't affected.